The console window is still built the old way: a parameterless TTYForm that takes its back color from the old viewer style catalog. It needs to work like the other HDE windows, created for a window context, and to keep following the current renderer style.

Today TTYForm derives from HDEForm, has a parameterless constructor and sets BackColor from Viewer.Styles.Catalog(".renderer").Fill.Color. That ties it to the old static style access and leaves no way to give it the window context the HDE forms now get. The plan is to rename the class to ConsoleForm and pass a WindowContext through to the HDEForm base constructor. Then, as I understand it, SessionManager's window factory can create the console for its context. The back color will come from Styles.Instance.Catalog(".renderer"). That fill color is probably a Skia color now, so it needs ToDrawingColor() to convert it for WinForms. This keeps the catalog as the only source rather than hardcoding a color.

Every place that constructs TTYForm or refers to it by name has to change too. I still need to check the factory and any file that uses VL.HDE.Forms. I also need the usings for VL.Core.Viewer, VL.Skia and VL.UI.Forms. A test should check that the console opens through the factory and that its BackColor matches the renderer fill in the current style.